The vehicle shop dialog works, but its depot-list setup, vehicle-list refresh, quantity pricing and purchase routines are hard to follow. Locals are called num, num2, array3, flag, value, component, array5 and the like, which tell nothing about what they hold. Copy-only aliases of arrays are reassigned between loops, and one buffer is reused for three different dropdown option lists. I want these routines made readable with descriptive names and without the extra indirection, so the slot-numbering and depot-selection logic can be reviewed safely. Behaviour, UI output, action ordering and stats must stay exactly the same.

Today the dialog's setup lists the company's depots through ListDepots, counts those whose DepotObject type matches m_type, sizes a string array and m_targetDepots from that count, then fills both in a second pass while remembering the index of m_depot. The purchase path builds a boolean table of taken vehicle numbers across all matching depots and hands out the lowest free numbers for the bought quantity. All of this works, but the names (num, num2, num3, array2, array3, array4, vehicles2, depotData2, num7) hide what each variable means. That is the whole problem: nothing is broken, it is just unreadable.

My plan is a pure rename plus dropping redundant aliases. In the setup I rename the depot list to depots, the counter to count, the option buffer to options and the remembered index to selectedIndex. The array2 alias only copies depots, so both loops can iterate depots directly. Because the two foreach loops then sit in separate scopes, the second can reuse the name depotData instead of depotData2. I keep options reused for the sort and class dropdowns, since that is what the code already does. Splitting it into three arrays would be tidier, but it goes beyond a rename, and the single buffer is harmless because each dropdown receives its own new array.

In the vehicle refresh, flag becomes selectedFound, arrayList becomes vehicles, num becomes consumption and component becomes item. The vehicleDataStores local only feeds the foreach, so I can iterate DataStoreManager.vehicleDataStores directly. I need to check that this is a plain static field or property with no side effect that could change when it is evaluated. A foreach evaluates it once either way, so that should be fine. In QuantityChange, num becomes totalPrice.

In the purchase routine, num2 becomes quantity, num3 becomes slotCount, array3 becomes slotTaken, num4 becomes slot, num5 becomes nextID, num6 becomes number and num7 becomes i. array5 becomes vehiclesBought, gameObject becomes playerTools, component becomes infoTool, and the out variable value becomes selectionPanel. One naming trap is the inner local vehicles in the second depot loop. The first loop already declares a vehicles local inside its own if-block. Since those scopes are siblings and not nested, reusing the name is legal C# and replaces vehicles2. The array4 alias goes away the same way array2 does. I also have to be careful that the loop counter i does not clash with anything else in that method's scope.

On edge cases, none of the logic may shift. Several things must stay exactly as they are. If the second pass counts differently from the first, both arrays are still cleared. selectedIndex still defaults to 0 when m_depot is not found. The while loop still skips taken slots only while number < slotCount and then increments past the free slot, so with 1 and 3 taken, buying two still gives 2 and 4. nextID still advances once per vehicle, and the temp-depot insert still happens only when a selection panel exists. The existing comments already describe this behaviour, and I keep them in place next to the renamed code.

No other file should need changes, because everything touched is a local variable. For testing, I would pin down the number assignment with taken numbers {1,3} and a quantity of two, expecting 2 and 4 with consecutive IDs from m_depot.m_nextID. I would also check that the depot dropdown selects the opening depot and falls back to index 0 when it is missing, and that the vehicle grid still selects the first sorted vehicle when the previous selection is filtered out.